Several conversion helpers in the Common utilities, ToInt, ToDecimal, ToEnumString and ToEnum, can only be called as static methods with the value passed in as an argument. Callers want to write them fluently on the value itself, for example "42".ToInt() or myEnum.ToEnumString(). Parsing, culture and enum rules must not change.

Right now these are plain static methods. ToInt and ToDecimal parse with NumberStyles.Any and CultureUtils.AppInvariantCulture. ToEnumString looks up the member name and reads its EnumMember value, and ToEnum scans Enum.GetNames for an exact, case-sensitive match. Every call site has to name the class, which gets noisy in chained code. The simplest fix is to put `this` on the first parameter of each method. That turns them into extension methods while leaving the bodies and the culture handling exactly as they are. Existing static-style calls still compile, so nothing breaks. This also works only if the enclosing class is static and non-generic, which I still need to confirm.

One thing to watch: ToEnumString<T>(this T type) has an unconstrained T, so it becomes an extension on every type and will show up in IntelliSense for any value. Since the method body can't change, I'm leaving that alone. I also need to check that no other extension method named ToInt, ToDecimal or ToEnum on string is in scope, because that would make calls ambiguous. Tests should check that the extension-call form and the static-call form return the same results for invariant-culture numbers and for round-tripping an enum value.